On the Joker game's record page, asking for my records a second time while the page stays open registers the reply handler twice. Each reply from the server then gets processed more than once. Repeated requests should leave exactly one handler listening, so every reply is handled a single time.

Right now the request method in UIGame30RecordPage calls AddEventListener on GlobalEventNotify for RECEIVE_GAME_MSG302 with OnMyRecordReceiveInfo every time it sends a CS_SUBS_QUERY_ROOM_GAME_LOG. The only thing that takes the handler off is OnDisable. So a second request while the page is enabled stacks a second registration. Probably each MSG302 reply then fills or updates the record list twice.

I could move the registration into OnEnable, which would pair cleanly with OnDisable. But the request path may run before the page becomes enabled, and I don't want to change when the handler goes live. A simpler fix is to call RemoveEventListener for the same type and handler right before adding it. That keeps the subscription idempotent in one place. It relies on removal being harmless when nothing is registered, which I still need to confirm in GlobalEventNotify. OnDisable stays as it is, and I'll update the comment to match. A test should request twice and check that one reply calls OnMyRecordReceiveInfo only once.